When a level's quest is started before its level exists, it can run and finish before the level is ready. This happens, for example, when the player's quests start it ahead of the level. The level should keep its Gameplay entity when the quest completes, but today it may not be holding it yet.

The level's quest should always be built paused, wherever it is started. It should resume only once the level's Gameplay is spawned, and only after the level has had a frame to take hold of that Gameplay. This matters so that campaign levels can be won in turn and saved correctly.

Right now the quest system listens for spawned entities in Awake. When the Gameplay entity appears and the current quest is paused, it calls SetQuestPaused with false straight away. Whether a quest starts paused depends on the caller. A level's quest started through another path, such as the player's quests, is built unpaused and can run ahead. Even when it is paused, unpausing inside the spawn callback lets it race to completion before the level has stored its Gameplay reference.

I'll override SetInitPauseFlag so a quest is built paused exactly when its id equals UserState.CurrentSceneQuestId, which needs UserState as a new dependency. That puts the rule in one place, not at every call site that starts the level's quest. Every other quest keeps IsPaused false. For the resume, I'll defer the unpause with UniRx's Observable.NextFrame. I'll capture the quest id before subscribing, because _currentQuest may change by the next frame, and unpausing by id stays correct even then. Deferring by exactly one frame avoids a coroutine or a flag on the level.

One edge case: a quest that another quest already ran and then aborted must still be won only once its level holds Gameplay. Tests should cover this. They should play a full campaign, with and without restarts, and check the saved CurrentSceneQuestId and wallet after each win. They should confirm that the map's Tasks start leads through PreFight to a won level with no exceptions logged. The class summary comment also needs updating to describe the next-frame resume.